The constant SMR_MAX_LOGOS_TO_THROW (15) is doing jobs that have nothing to do with throwing logos. It sets the third wild's frame delay in the logo-throw timing, the last tile of the teapot glow animation, the last tile of the idle Alice turn, and the caterpillar multiplier for target 9. If anyone changes the logo limit, all of these behaviours shift silently. Each of them should keep its current value of 15 and no longer depend on that constant.

SMR_MAX_LOGOS_TO_THROW is reused wherever the number 15 happens to be needed. In this file it sets iLogoSpeedMod after the second wild, so the third wild waits that many frames before fTime advances by (1000/fSpeed) * iLogoSpeedMod. It is also the end tile of pSprite_TeapotGlow's QueueTileMapAnimation. Elsewhere it is the end tile of the idle Alice turn and the return value for caterpillar target 9. A comment there even warns that changing the constant changes the animation. That is the problem: a gameplay limit is tied to art frame counts and a payout multiplier.

I'm writing 15 directly at each site instead of adding new named constants per use. Each value is local, and the timing and caterpillar values are already explained by nearby comments, so literals keep the behaviour plain. I'll update the timing comment so it says 15 frames, and the caterpillar comment so it says target 9 returns 15. Every value stays numerically identical, so nothing should change at runtime. I still need to check whether SMR_MAX_LOGOS_TO_THROW has other uses that are truly about logo counts; those should keep the constant. A test should pin the third wild's delay to 15 frames, the teapot glow ending on tile 15, the idle turn ending on tile 15, and the target-9 multiplier returning 15, regardless of the logo constant.